The main menu controller's story and level hooks are all empty stubs. Loading a level scene never hands over the chosen character and never starts the round. The story panels never fade in, and restart does nothing. The trial counter never advances. Quitting a story level or a challenge leaves the player with nothing to return to. The menu flow needs these hooks working so that a player can pick a hero, play a level, and come back to the right screen.

Right now FadeInEasy, FinalFadeIn, RestartGame, IncreaseTrialNum, LevelSelectMenu and ChallengeMenuReturn all have empty bodies. Nothing responds when a new scene loads, either. So when a level scene loads, every hero prefab in it stays tagged "Player", and touchControl's NewLevel never runs. I plan to add OnLevelWasLoaded and act only for level > 1, since index 0 is the splash and 1 is the menu. It sends "Tiki" with the stored tiki to each Player-tagged object so the unchosen heroes remove themselves. Only after that does it start touchControl.NewLevel as a coroutine, because NewLevel looks the player up by tag and has to find the single remaining one. The coroutine runs on touchControl rather than on this object so it belongs to the HUD. For the story panel I activate storyPanel recursively and send the matching message, because its fader runs those sequences as coroutines. Sending a message keeps this class from depending on the fader type.

The other hooks are simpler. RestartGame loads scene 0. IncreaseTrialNum just increments trialNum, and the caller decides when a trial block ends. LevelSelectMenu reactivates touchControl.trialLevelSelect, which the level load hid. ChallengeMenuReturn reactivates the challenge briefing under buttonController, and the briefing resets itself on show. A test should load a level and check three things: that only the chosen hero remains, that the HUD holds it, and that gamePlaying is true. It should also check that quitting restores the level select in story mode and the briefing in challenge mode.